The background music fades are tied to the sound-effects volume. When PlayBgSound switches or resumes a track, or the background music is paused, the fade runs from and back to the effects level. Music therefore cannot be set apart from effects. Background music should fade to and from its own music level, so the two can be controlled independently.

Right now PlayBgSound fades bgAudioSource from i.soundVolume down to 0 over 0.4 s. On completion it swaps or resumes the clip, where a clip with the same name resumes from its paused position. It then fades back up from 0 to i.soundVolume. The pause path fades out from i.soundVolume too. A comment even says the fades use soundVolume and not musicVolume, so musicVolume exists but the background source ignores it. That coupling is the problem. The fix is to drive all three fade endpoints from i.musicVolume and update that comment.

Initialization needs a look as well. When GlobalConfig.sound is true, only soundVolume is set to 1.0f. If I switch the fades to musicVolume alone, music could fade up to whatever musicVolume defaults to, probably zero. So that branch sets both volumes to 1.0f, and the comment about fade-return levels should cover both. I still need to check the else branch and any mute or toggle code, so musicVolume is kept consistent wherever soundVolume is zeroed or restored. The other changed files probably touch those paths.

A test should check that bgAudioSource ends a switch at musicVolume when it differs from soundVolume. It should also check that the pause fade starts from musicVolume.